The marriage-matching window's four input pickers (place and birthday, for both the man and the woman) are hard to read. Each click handler holds its picker in a local called `LeftView`, although none of them is a left view, and the parsed longitude sits in a variable called `a`. Anyone tracing how the chosen place or date ends up in the stored fields has to keep translating those names. The local names should say what they hold, without any change to what the pickers do or what gets stored. This matches the renames of single-letter locals being made in other windows.

Each of the four click handlers in this window creates a picker, either `ChoosePlace` or `ChooseGongNongLi`, and keeps it in a local named `LeftView`. It then reads the picker's fields inside the `GainDataAction` closure. The place handlers parse `chooseLng` into a local called `a`, store its negation in `NAN_ZUO_BIAO_JING_DU` or `NV_ZUO_BIAO_JING_DU`, and write the country, province, city and county into the label. The birthday handlers branch on `SelectedRiLi == "农历"`. The lunar branch converts through `GongNongLiZhuanHuan`. The solar branch parses the `gSelected*` strings directly.

The difficulty is the naming, not the logic. `LeftView` probably remains from wherever this pattern was first copied. Here it is misleading: the same name refers to two unrelated picker types, and nothing about any of them is on the left. `a` hides that the value is a longitude, and the sign flip right after it is already surprising enough. I will name the locals after their types, `choosePlace` and `chooseGongNongLi`, and call the parsed value `lng`. That way the closure bodies read as "take this field from the place picker" instead of "from some view". The same kind of cleanup is happening in other windows (`a`/`b` for the two star stems, `aa` for the pointer angle, `b` for the shichen index), so the naming will be consistent across the project.

The code suggests a bigger step. The man and woman handlers are near copies that differ only in which fields and labels they touch, so I could fold them into one helper for each picker type. I am not doing that here. A pure rename can be checked by reading alone, and the closures capture the locals directly, so restructuring them at the same time would make a real behaviour change hard to spot. Deduplication can come later, on top of readable names.

The rename has to reach every reference inside the closures. That includes the nested ones, such as `nSelectedHour.Substring(0, nSelectedHour.Length - 1)`, and the long interpolated string for the place label. If I miss one, the code fails to compile rather than misbehaving silently, since `LeftView` will no longer exist in that scope. I still need to check that the class has no field or property already called `choosePlace`, `chooseGongNongLi` or `lng`, because a local with that name would shadow it inside the lambdas. The ordering also stays as it is. The place pickers call `Init` before `GainDataAction` is assigned, and the birthday pickers assign it first. The comments that describe this keep pointing at the right statements. The same goes for the `double.Parse` failure on an empty longitude and the sign inversion. Those deserve their own look and are not part of a naming pass.

Nothing outside this file depends on these locals, because they are scoped to the lambdas. No callers need to change. The picker types keep their public field names, such as `chooseLng`, `isRunYue` and `gSelectedYear`, and I am only changing how this window refers to the instance.

For verification, the project has to compile. Then each of the four pickers should behave exactly as before. Choosing a place should show the concatenated place name in the dark text colour and store the negated longitude for the right person. Choosing a lunar date, including a leap month, should show the converted solar date and set the leap-month flag. Choosing a solar date should show that date unchanged. A test should pin down that the stored longitude, date fields and label text for each side match what the same inputs produced before the rename.